The WhatsApp center presenter still uses the old device-mode and job-status enumerations, while the queue repository, the runtime and the document sender are moving to a single new pair of enums whose values are documented against the database CHECK constraints. The dispatcher mode also goes by two names today: the presenter says Independent, and the runtime says SingleDeviceDispatcher. The presenter's route and job-status texts should use the same mode and status types as the rest of the feature, so the labels shown to users always match the stored values.

RouteText picks an Arabic route description from the device mode. For a shared-queue member it falls back to a not-specified text when the dispatcher fingerprint is blank. JobStatusText maps each of the eight job states (Pending through Cancelled) to an Arabic label, and anything else gets "غير معروفة". Both are typed against SilaWhatsAppDeviceMode and SilaWhatsAppJobStatus. The runtime, the queue repository and the document sender are all switching to VelratoWhatsAppDeviceMode and VelratoWhatsAppJobStatus. If the presenter keeps the old types, callers would have to convert between the two enum families just to reach it.

The new device-mode enum has only Independent, SharedQueueDispatcher and SharedQueueMember, numbered 0 to 2, matching the DeviceMode CHECK. The runtime's dispatcher checks move from SingleDeviceDispatcher to Independent. The presenter already treats Independent as the direct-sending mode, so its cases map one to one and the label text stays the same. I'm not adding a compatibility alias or a conversion helper, because that would keep the two-name problem alive. One type per concept is the point of the change.

Job status is now declared As Byte with values 0 to 7. The repository and the document sender read the column as an integer and cast it to the new type. Any value outside 0 to 7 still lands in JobStatusText's Case Else, so a corrupted or future status shows the unknown label instead of throwing. The member numbering must stay exactly 0 to 7 in the same order, or stored rows would get the wrong label. Before removing the old enums, I still need to look for any remaining callers of the presenter, and any other code that passes SilaWhatsAppDeviceMode or SilaWhatsAppJobStatus, for example the device settings form that fills the mode list by index.

Tests should cover JobStatusText for every defined status and for one value outside the range. They should cover RouteText for each of the three modes, including a member whose dispatcher fingerprint is blank, whitespace-only or Nothing. A further check should confirm that the integer values of both enums match the CHECK ranges described in their summaries.